Snapshotting a component that has snapshot members but does not implement the BeforeSnapshot hook fails. The snapshot call assumes every component has that hook. Plain MonoBehaviours with attributed fields should be recorded and restored like any other component, with the hook treated as optional.

The Snapshot method starts by casting the component to ISnapshotComponent and calling BeforeSnapshot on the result. Only after that does it look up the component definition. For a component that only marks a field with ComponentSnapshot, the cast yields null and the call fails. The attribute alone should be enough for the component to take part. I'll make the hook call null-conditional so it runs only on components that implement the interface. The alternative would be to require the interface, or to skip components that don't implement it, but that would silently drop their attributed data. I'll also update the doc comment so it says the hook runs on components that have it.

For the test, I'll add a minimal Tally MonoBehaviour with one attributed int and no hook. The test sets count to 7, snapshots under id 4, zeroes the field, restores id 4 and asserts 7. That proves the component is both recorded and restored through its own call.